The generated game scene's hero prefabs need to carry their own skill numbers. The berserker's hit, the heal skill's restore and the fighter's damage are about to be read from the skill components instead of being fixed inside the scripts. Without values set here, the heroes would deal or heal wrong amounts, probably nothing. The heal should stay at 0.33 and the berserker's hit at 0.4.

Today this builder creates one hero per CHARACTERTYPE with `Hero(...)`, adds the skill types named for it, and wires the effect prefabs such as `fighterSkillSrc`, `grimReaperSkillEffect` and the necro wall. It sets no amounts, because the scripts hardcode them. `SkillHeal` calls `HealMyCharacter(0.33f)` and `SkillBerserker.Back` calls `GivePercentDamage(0.4f)`. Those scripts are switching to `healAmount` and `damageRatio` fields. A component added through `AddComponent` gets only the field defaults, so the prefabs this file builds must fill them in. To keep behaviour unchanged, I carry over the old literals: 0.33 for the heal and 0.4 for the berserker. The fighter gets a `damage` of 0.07.

I could put defaults in the field initialisers instead. Setting the values here keeps the scene's tuning in the one place that already describes every hero. The heal and fighter values go in the shared `Hero` helper, behind GetComponent null checks like the existing ones, so any hero carrying those skills gets them. The berserker value is specific to that hero, so it goes right after its `Hero` call, next to the `Two` wiring. `SkillBerserker` is always added there, so its component is present. `SkillBabarian` also reads a `damageRatio` now, and its old hit was 0.2. Whether something sets it still needs a look. A test should build the scene and check that the berserker's `damageRatio` is 0.4, the heal's `healAmount` is 0.33 and the fighter's `damage` is 0.07.